The main window method that refreshes the hint label is called SetLabel1Text. That name only echoes the old designer control name and says nothing about what the method does. I want it renamed to describe that it sets the hint label's text. Every caller across the forms should be updated so the project still builds.

In Main, SetLabel1Text looks at whichever notes list is visible and writes a count and section summary into the hint label. Zero items gives the no-notes text, one item gives the singular word and more gives the plural, each followed by the section name in brackets. The label it writes to is already referred to as labelHint elsewhere, so "Label1" is probably left over from a default control name. I'm renaming it to SetLabelHintText so the name matches the control it updates.

This is a plain rename with no change in behaviour. It is a public method, and many places call it. In this file, the section-switching handlers for favorites, personal, projects and work call it through mainForm right after ReadData. The same pattern appears in the trash, restore and note-editing code, and the import and share code call it too. Every call site has to switch in one go, or the build breaks. A compile is the real check. Beyond that, a quick test that switching sections still updates the hint label would be enough.